Calls into the Nahimic settings control through its COM interfaces hit the wrong methods. Asking the control for its profile count, a profile, a profile's name, the settings store or a setting from the store runs some other method of the control. The results are wrong values, failed HRESULTs or crashes instead of the audio settings. The managed declarations of INSSimpleControl, INSProfile and INSStore need to reach the control's real methods, so that reading and changing Nahimic settings from the tool works.

Calls through INSSimpleControl, INSProfile and INSStore are early-bound. Each declared method takes the next vtable slot in the order it is written. The interfaces declare only the methods we use, so every control method left out moves all later declared methods up one slot. The summary on INSSimpleControl says DispId gaps do not affect the early-bound slots. That is true in itself, but it hides the real issue. The DispIds are 0x60020000 plus the method's position in the control's interface, so a jump in them marks methods that exist in the control and are missing here. The interfaces are marked TypeIdentifier and only name the type. Declaring the methods we use is not enough; every slot up to the last one we call must be held.

I could declare real signatures for the missing methods, but nothing calls them and guessing their parameters adds risk for no benefit. A void, parameterless placeholder is enough to hold each slot. So I add one placeholder per missing method: one ahead of the count in INSSimpleControl, four after GetProfile, four after the store getter, one ahead of INSProfile's BSTR method, and two ahead of INSStore's setting lookup. The first number in each placeholder name only keeps the names unique; the second gives the number of slots the placeholder holds. The placeholders must never be called. I also reword the INSSimpleControl summary so it gives the real rule.

A test should read the profile count, fetch profiles 0 to count minus 1, read each profile's name and fetch a setting from the store, and check these against what the Nahimic app shows. I should also check that each declared method's DispId offset from 0x60020000 matches its position once the placeholders are counted, in all three interfaces.